The board-drawing method is misspelled "DrawBord" in the board classes. Anyone reading or calling it has to remember the typo. It should be spelled "DrawBoard" everywhere, including the paint handler that calls it and the comments that mention it, and the drawing should behave exactly as it does now.

Several board classes expose a public method named DrawBord that takes a Graphics and paints the grid. The panel1_Paint handler calls board.DrawBord(e.Graphics), and doc comments refer to it by the same misspelled name. The typo is probably spread because each class copied the same name. Nothing in the method bodies needs to change; this is purely a rename.

Because the method is public and called from the form, renaming it in only one class would break compilation. So I rename it in every class that defines it, update the call in panel1_Paint, and fix the comments that say "filled in during DrawBord" and "which DrawBord then offsets by". I still need to search the whole project for any other caller or string reference to DrawBord, such as reflection or designer code. The real check is that the project builds and the board paints the same as before.